The crack-manager start test does not check that closing the crack report brings the crate's slot state panel back into view (issue 79.5). A regression could hide that panel after the report is dismissed and go unnoticed. The test should fail when that happens.

The test already walks through the crack UI. After the report step it counts the six "RealMoneyText" entries under "CrackSlotGroup" and compares the sixth price with CalcCrackSlotExtendRealmMoneyCost(5). It never asserts what happens to the slot's state panel once the report window closes. The UI logs both events as lines in m_logs: "CrackManagerUITask OnCrackReportWndBGButtonClick" for the close, and "CrackStatePanel--ShowOrHideCrackStatePanel state:Show" for the panel. I can pin the behaviour by finding the last close line and requiring a Show line somewhere from that index to the end of the log.

I use FindLastIndex, not the first match, so that an earlier close cannot satisfy the check. I take the range from that index forward so that only what follows the close counts. m_logs is probably written from another thread, so I read it under lock (m_logs). If no close was logged, FindLastIndex returns -1 and GetRange throws. That is acceptable, because it still fails the test. I keep this check ahead of the next-login section so each step is checked in its own place.